The availability test is flaky. After the availability screen opens, it waits a fixed 300 ms before tapping "today" and save, hoping the screen's data load has finished by then. When the load comes in later, it overwrites the tap. The test should wait until the screen has really finished loading, so it passes reliably.

Right now the test waits until `availability_status_today` exists and the dates endpoint has been hit at least twice. Then it sleeps 300 ms and taps. Counting requests in the server log only proves the second read was sent, not that its answer reached the view model. So the sleep is a guess. If the answer lands after the tap, the load resets the selection and save posts the wrong thing. A longer sleep would only move the race. What matters is whether `AvailabilityStatusViewModel` has finished its activation.

So I want a shared helper, `WaitForLoaded<T>`. It polls until `PresentationSource.CurrentPresentedViewModel` is of the expected type and its non-public `IsOnActivatedRunning` reads false. That property is non-public, so the helper has to read it by reflection. The agreement test has the same problem, and its tick-and-retry loop can be replaced by the helper.

Both the presented view model and the activity lifecycle callbacks are static. Each host start therefore has to clear them. Otherwise a stale view model from an earlier test could satisfy the wait, or old apps could react to this app's activities and call its server.

I keep the request-count wait, because it guards against catching the first activation rather than the reopen. The test should show that the tap survives and the saved availability reflects today.